Global actions merged into the folder action list lose the header's client marker. Entity-type actions carry it, but global ones arrive with it unset. That leaves the portals unable to tell which merged actions they can run. The marker should flow through for every action in the list.

The folder service builds its action list from two sources. Entity-type actions come from ORM<EntityTypeAction> via ToAction(), and that is where the HT field is about to be set ("HM" when there is an MVC handler, otherwise empty). The global action headers from CommonActionService.GetGlobalActionHeaders are projected into new BaseActionType objects by hand, and that projection copies only ActionUniqueName, Name and Category. HT is dropped, so those entries come out null. HT is also being redocumented as the set of clients that run the action.

The fix is to copy h.HT into that projection. I won't hard-code a value here. The header service owns that decision and is set to emit "" for global actions, so copying keeps one source of truth. The folder-behavior path then receives actions whose HT is consistently non-null. A test should check that the merged list carries "HM" for handler-backed entity actions and an empty string, not null, for global ones.